After apply-for-all, a file converted to a different format can keep the video or audio codec of its old format, even when the new format cannot hold that codec. For example, MPEG-4 and Vorbis set on an FLV output do not work. The conversion should instead fall back to the target format's default codecs, so every file comes out valid for its container.

Today doConvert uses output->vCodec and output->aCodec as they are. The only guard is that video is dropped when the format's video list, Utils.formats[row, 2], is empty, which is the audio-type case. Apply-for-all leaves each file the codecs of its former format, so an FLV target can end up with MPEG-4 and Vorbis. ffmpeg then gets a codec the container doesn't take. I'll check each codec against the format's comma-separated list in columns 2 and 3. If the codec is there it stays. If not, I take the list's first entry, which is the format's default. An empty list splits into a single empty name, so the codec falls to 0 and the old audio-type guard becomes part of the same rule. A codec of 0 probably then falls back to the default too, which seems reasonable.

Both the -c:v and -c:a arguments must use the resolved ids. The test should convert to FLV with MPEG-4 and Vorbis set. It should check that probe reports flv1 video at 320 wide and mp3 audio at 44100, and that the event counter gains a fourth entry.